The media assurance report dashboard still depends on the old CommunicationFoundation.Impl layer. It also copies a node's branch ID into an int, which can truncate it. Drop that dependency so the dashboard builds against the client and transfer-object contracts alone, and keep branch IDs at their full width.

In the media assurance report's click handler, the code reads the clicked node's BranchId into an int called branchID. It then uses that ID, along with the node name and the cursor offsets, to place and fill a dialog. The file also imports ObmeLix.CommunicationFoundation.Impl. Across the dashboard the Impl namespace is being dropped in favour of the Client and TransferObject namespaces. With the types now coming from transfer objects, BranchId is probably a long, so the int local would no longer compile, since C# never narrows a long to an int implicitly.

The smallest fix is to remove the Impl using and declare branchID as long. Casting to int would bring the truncation risk back. The branch ID is probably passed on to whatever opens the drill-in dialog, so those signatures still need checking to make sure they accept long. A test should cover a branch ID above int.MaxValue and check that the dialog receives it unchanged.